The quote entry grid stays empty when an order is added. It binds to the static QuoteOrderCollection, and the setter never reaches that binding. Its change notice names the backing field, not the property, and goes through an event WPF does not listen to for this class. The grid should show the new collection whenever it is replaced, for example on each construction of the quote screen's view model.

Today the QuoteOrderCollection setter calls NotifyStaticPropertyChanged("_QuoteOrderCollection"). That gets the name wrong, since it is the field name and not the property name. It also raises the event declared on BaseViewModel. For a binding like Path=(vm:QuoteEntryVM.QuoteOrderCollection), WPF looks for a public static StaticPropertyChanged event that QuoteEntryVM itself declares, and an inherited one probably doesn't count. So when the constructor replaces the collection, the grid keeps holding the old empty instance.

The fix is to declare a public static new StaticPropertyChanged event on QuoteEntryVM and initialise it with an empty delegate so raising it never hits null. The setter then raises that event with "QuoteOrderCollection". Fixing only the name would not be enough, because the event would still not be the class's own. The same pattern needs applying to ParentInfoList and to the button-visibility statics in the institution view models.

To run the real constructor in tests, the window lookup must tolerate a missing Application.Current, so I'll use a null-conditional there. The quote test should then go through GetInstance instead of an uninitialised object. It should read the collection via a binding-like subscription to the class's own event, and pin that the accepted quote appears in what that binding holds.